When an item's level is applied, the value it will have at the next level is worked out only to fill the description text and then thrown away. Other code that wants to show or compare the upcoming upgrade has to recompute it. That value should stay available on the item after each level update.

Right now ApplyLv sets val to statMulti times s.l. It computes the next-level figure, statMulti times (s.l+1), into a local num2 and uses it only to replace [c1] and [vp1] in the rebuilt desc1. Once the method returns, that figure is gone, even though it is exactly what an upgrade preview needs. Recomputing it elsewhere would copy the formula, and the copies could drift apart if statMulti handling changes.

I'll keep the result in a member, nextVal, next to val, and have the description use that same member, so the text and the stored number can never disagree. nextVal still has to be declared as a float on Item, which I need to check. I also need to check that Clone copies it. Because it is only set in ApplyLv, it stays stale until that runs, just like val. A test should apply a level and check that nextVal equals statMulti*(s.l+1) and that desc1 shows that number in place of [c1] and [vp1].